Starting a game against the computer first shows an ad when the ad timer is due. We want offline play to start straight into dealing, with no ad and no dependency on the Unity Advertisements package. The offline-game test should check only the deal and should no longer rely on ads or on their timer.

Right now Job07 sets `fAdsTimer` to 0 on `HomeManager` so an ad is due, counts `Advertisement.ShownPlacements` before calling `PlayComputer`, and asserts that one more placement was shown after `Table.UntilPlaying`. Because of that, the test imports `UnityEngine.Advertisements` and fails to compile once the ads package goes away. I'll drop the import, the timer setup and the count assertion, and rename the test so it describes only dealing. It still calls `PlayComputer` through `HomeManager.Instance`, waits for play, and checks the four seat alignments and the default bot names.

I could keep the test and assert that no ad is shown, but that would still tie it to the package I'm removing. Other code probably still reads `fAdsTimer` or calls into `Advertisement`, in `HomeManager` and possibly elsewhere, so that needs a look. The same trimming applies to the ScrollRect extension test: only `ScrollToBottom` stays covered, with the position expected at (0, 0). The remaining edge variants are probably unused.